Several indicator settings dialogs (ATR, CCI, MACD, Genesis, and probably others) were copied from an RSI/Ichimoku template and kept its names. The ATR dialog stores its result object in a field called `_callbackRsi`, and its constructor takes the incoming indicator as a parameter named `ichimoku`. Anyone reading or maintaining these dialogs is misled about which indicator they handle. I want the field and parameter names in each dialog to match the indicator it edits. The dialogs should behave exactly as they do today: same save flow, same presets, same callbacks.

Right now the ATR dialog's constructor takes `Atr ichimoku`, stores it in `_temp`, stores the callback, calls `SetSettings()`, and only then creates `_callbackRsi = new Atr()`. That one instance is reused on every save. `Save(withSave)` writes WorkMode, TimeFrame and ScreenName onto it. If `BlockNameBox` is empty it shows the error message and stops before `SettingsParam` is rebuilt. Otherwise it assembles the semicolon-joined settings string and, when `withSave` is true, invokes `_callback` with the object and cancels. The preset-save handler calls `Save(false)` and then passes that same object to `FileHelper.SaveIndicatorSettingITS` under `NameBox.Text`. It then reloads the saved list.

None of this is broken. The names are simply wrong, because they were carried over from another indicator's dialog. The doc comment on the constructor even names `_callbackRsi`, so the error has spread into the documentation too. The CCI, MACD and Genesis dialogs have the same leftovers, so I'll fix them together. Each one gets a field and parameter named after its own indicator: `_callbackAtr`/`atr`, `_callbackCci`/`cci`, `_callbackMacd`/`macd`, `_callbackGenesis`/`genesis`.

I considered pulling the shared flow into a generic base dialog, since these classes are nearly identical. That would change structure, XAML bindings and possibly behaviour, which is far more than a naming fix should carry. A plain rename keeps every statement in place and only changes identifiers. That makes it easy to check by reading.

Only the field name is private to its class. The field is private, and a constructor parameter name only matters to callers that use named arguments. I should still search for any call that passes `ichimoku:` by name, because renaming the parameter would break that call at compile time. I also need to update the comments that mention the old field name: the constructor summary, and the note in the preset-save handler that `Save(false)` refreshes the object before it is written. Other dialogs not listed here may have the same leftover names, and they probably deserve the same treatment.

No behaviour changes, so a test has little new to cover. The useful check is that the build succeeds, and that a save still hands the callback the same instance every time. That instance should carry the chosen WorkMode, TimeFrame, ScreenName and SettingsParam. An empty block name should still stop the save before SettingsParam is set. A named preset should still appear in the reloaded list.